The SbAdmin UI tests can't cover the operation wizards, and their modal-dialog helper is fragile. An assertion that fails inside a dialog's handler does not surface as a clean test failure. A message box that nothing answers hangs the run. The helper also can't target a dialog by its runtime type name, and the wizard's internal message box needs exactly that.

I want tests that drive the file dependency, delete history and database operation wizards end to end. Dialog failures and unanswered messages should fail the test promptly. I suspect the database wizard's CSV output choice is also wrong, and the test should catch it.

Today WhenShown<T> arms a 50 ms timer. On each tick the timer looks through Application.OpenForms for a visible T. When it finds one, it disposes itself and runs act inside a try/finally. The caller then does whatever opens the dialog, such as Menu("Delete Schedule") or Press(frm, "btnRecur_Click"), as a separate statement afterwards. So every call site is split in two, and the order is easy to get backwards. Nothing catches an exception thrown by act, and it is raised from a timer tick inside someone else's modal loop. In practice an Assert inside act does not reliably fail the test where it was written. Worse, if the code under test pops a message box that the test doesn't expect, nothing closes it, and the test just sits there.

I'll replace it with Modal<T>(open, act, typeName). Because the helper takes the opening action itself, it can arm the timer, call open(), and know that the modal loop has ended when open returns. At that point it disposes the timer and the new guard, and rethrows any recorded failure. I use ExceptionDispatchInfo.Capture(...).Throw() so the original assertion's stack survives. Inside the tick, act's exception is caught into a local. The existing finally still runs after act, so the dialog is still closed on the way out.

The tick now calls timer.Stop() instead of disposing, since the helper still needs the timer object to dispose of it after open() returns.

The optional typeName filter exists because the wizard reports through a form whose runtime type is named "MessageBoxForm". For that form I ask for Modal<Form> and match on GetType().Name, then read its text through Get<string>(message, "msgbox_text").

A second timer, firing every 3000 ms, acts as a guard. If it finds a visible MessageBoxForm, it records an InvalidOperationException carrying the message text, unless a failure is already recorded, and closes the form so the loop unwinds.

Nesting needs care. FrmPrompt opens inside FrmAlertList's act, and the wizard's messages open inside FrmWizMain's act. The outer polling timer is already stopped by then, so it won't grab the inner form. The outer guard is still running, though. It only ever targets MessageBoxForm, and the inner Modal answers expected messages within 50 ms, so the two should not collide. Keeping the first failure via ?? makes sure a later close doesn't mask the real cause.

The existing tests convert mechanically: the open call moves into the first argument. PickDates now takes the FrmSchedule so it can press btnDates_Click itself.

For the wizards, RunWizard opens FrmOperation and presses btnWizard_Click. Inside the wizard it checks the chosen start radio and moves to the next page. It lets the caller fill wizForms, presses Next through to the last page, and captures FrmWizFinish.lbSummary. It then expects "The Wizard completed successfully." on the final Next.

For the database path, the configuration probably has no DatabaseConnectTemplates. The first Next should therefore raise a message naming that setting, and I assert that inside a nested Modal.

Filling that wizard exposes a real bug in the SQL page's text builder. It checks whether cbOutputAs starts with "COMMA", but the choice the test picks with FindStringExact is "CSV". A CSV pick therefore falls through to XML. I'll match on "CSV" and update the comment to match.

The tests should pin down the following. For the file dependency wizard: the stored DependencyData fields and the summary line naming the job. For delete history: the schedule's weekday, interval and hour, the operation text ending in DateOffset=14, the selected schedule name, and that an @InstallPath parameter exists. For the database operation: the exact operation string, with OutFormat=CSV in it.